Numeric slabtributes are fragile when given values. Text that is not a number fails with a generic parse error instead of the slabtribute format error that callers expect. Values that carry units, such as inches, are not turned into a plain number either. I want the text refused cleanly and a measured value stored in system units, so that lengths end up in millimetres.

Right now SetData(string) calls double.Parse with the invariant culture. Bad input such as "12,5 mm" therefore throws a FormatException and not SlabtributeFormatException, which the other slabtribute kinds raise for text of the wrong kind. SetData(object) simply calls Convert.ToDouble. That fails for GarviZo units like Inch, and it sends strings down a different path from the string overload. I'll switch to double.TryParse with NumberStyles.Float and throw SlabtributeFormatException on failure. Data is assigned only on success, so a refused value leaves the old one in place.

For the object overload I'll dispatch on the type. Strings go to the string overload. A UnitOfMeasurement goes through ToSystemUnits().value, so that 2 inches is stored as 50.8. A Measurement uses its Value. Anything else that is IConvertible goes through Convert.ToDouble, and everything left over gets the format exception. Tests should pin down three things: "12.5" round-tripping to 12.5, new Inch(2) giving about 50.8, and "12,5 mm" throwing while DataAsText stays the same.